Several scanner checks use short or unclear local names. Examples are a single letter `b` for a registry value and names like `kr`, `Run2`, `Path_`, `win` and `poor` for helpers and variables in other files. This makes the checks harder to read and review. The names should say what each thing holds or does, and scan results should stay exactly the same.

In `SecureBoot` and `MemoryIntegrity` the registry read lands in a local called `b`. That name says nothing about what is stored. For Secure Boot it is the `UEFISecureBootEnabled` value, and for memory integrity it is the `Enabled` value under the HVCI scenario key. The logic is simple. A value of 1 passes. For Secure Boot, null means legacy BIOS and gives an info finding, and any other value goes on to the off path. For memory integrity, anything other than 1, including null, counts as off. The comments already explain this, but a reader has to map `b` back to the value in their head. I'll rename both locals to `enabled` so the names match the registry value names. The conditions themselves stay as they are: `== 1` and `== null` on an `int?`.

This is a rename only, so no finding IDs, messages or branches change. The same clean-up goes with it elsewhere: the wrapper helpers become `Try`, `Path_` becomes `Nested`, `win` becomes `connections`, `poor` becomes `low`, and `cck` becomes `cookieMode`. No new behaviour is expected. The existing tests over these checks should still pass unchanged, with the same results for values 1, null and 0.